When the DMS error provider presentation shows validation results on a form, the message text does not carry the affected field's name. Warnings are also not shown apart from errors. Users should see "Der Text im Feld Topic ist zu lang." on the field. Messages of severity Warning should show on the warning provider. A later empty result set should clear both.

Today the test only checks that the error provider holds some text for topic after ShowErrors, so the message could be anything. The wanted behaviour is for the plug-in message to have the field's caption filled in. The test view has no separate label, so the caption here is the bound property name, Topic. I plan to format the message text through the message manager with that caption. I will not hardcode the property name, because a real form may have a proper caption. How the caption is resolved per control still needs a look in DmsErrorProviderPresentation.

The severity from the message definition must choose the provider: Error goes to ErrorProvider and Warning goes to WarningProvider. The test should pin down several things. The exact formatted text on topic. DKO10067 on Note lands on the warning provider. A fresh ShowErrors with a result list for note clears the earlier topic error. An empty ValidationResultCollection clears the warning too. That last case means clearing has to reset both providers, not just ErrorProvider.